Reward payouts of 200 or 1000 coins can save a slightly wrong balance once a player already holds a very large number of coins. The stored total should always grow by exactly the reward, whatever its size. Players with big balances should not silently gain or lose coins on each payout.

Both reward branches read the saved "coins" int into the float field `coins` and add 200f or 1000f. They then write `Mathf.RoundToInt(coins)` back with `PlayerPrefs.SetInt`. A float holds every whole number exactly only up to about 16.7 million (2^24). Above that, the loaded balance or the sum can round to a nearby representable value. The saved total can then be off by a unit or more from the true balance plus the reward. The `roundcoins` counter on `BikeControl` is already int arithmetic, so only the saved preference drifts.

The simplest fix is to do the addition in ints: take `PlayerPrefs.GetInt("coins")` and add the literal reward before saving. I leave the float `coins` assignments as they are, since other code in this class probably still reads that field. Changing its type would spread further than needed. Going to long or double would not help either, because the preference is an int. Overflow near int's maximum is a separate matter I am not addressing here. A test should start from a balance above 2^24 with an odd value, trigger each branch, and assert the saved coins rise by exactly 200 and exactly 1000.